The place-order table alert does not resolve the types it depends on reliably, and it is hard to follow. Inside its namespace, the bare names InstrumentCache and OrderParameters can bind to namespaces rather than to the classes the file means. The instrument cache it casts to should be the one the session actually hands back. Every call on the order parameters and the order placer also uses unreadable member names. I want this alert to build, save, load and subscribe exactly as it does now, against the right types, with calls a reader can check at a glance.

PlaceOrderAlert does three things with an OrderParameters object. At execution it copies the fields onto OrderPlacer: operation, instrument, order type, duration, price, stop price, account, bound order, quantity and product type. Only if OrderPlacer's check passes against the session does it mark the order as placed from PlacedFrom.TABLE_ALERT and send it. It also writes the fields to XML attributes and reads them back. Finally, it looks up the instrument through the account data's instrument cache to subscribe to quotes. Today every one of those accessors is an unclear name, so it is hard to confirm that, say, Duration is written from the same value it is read into.

The type problem is in the aliases. They sit above the file-scoped namespace, and InstrumentCache points at Resources.InstrumentCache. Name lookup inside TableAlerts checks namespace members before the compilation unit's aliases. So if a namespace called InstrumentCache or OrderParameters exists at an outer level, it wins over the alias. Separately, the object the session returns for the cast is probably App.DataSource.InstrumentCache, not the Resources one. I would rather fix both where they live than write fully qualified names at every cast. There are two casts, one in execution and one in SetSubscriptionAsync, plus the `new OrderParameters()` in the loader. Moving the two aliases inside the namespace makes them bind before the colliding namespaces. Retargeting InstrumentCache to App.DataSource.InstrumentCache matches what the session hands back. I'll leave a short comment saying why the aliases must sit there, so nobody hoists them back up.

For the members, I switch to the readable names the builder and parameter classes expose: SetOperation/GetOperation, SetInstrument/GetInstrument, SetOrderType, SetDuration with GetTif, SetPrice, SetStopPrice, SetAccount, SetQuantity, SetProductType, Validate, SetPlacedFrom and Send. The parameters side uses SetAmount when loading, while the placer takes SetQuantity. I keep that asymmetry because it reflects the two APIs. A few members (ZQgB, ZAgB, cAgB, and the session and account-data accessors) have no clearer name that I can confirm, so they stay as they are. Those classes have to carry these names too; I still need to check that each rename maps to the same member and not a neighbouring one.

Behaviour must not move. A missing stop price still sets 0.0 on the placer. Product type is still set only when it has a value. Operation, order type, duration, price and quantity are still read with .Value, so a missing one throws into the existing catch rather than placing a partial order. Loading still parses Operation, Duration, OrderType, Amount and Price without fallback. StopPrice, ConfirmMessage and productType are still optional attributes. The subscription path still does nothing when the instrument is missing or has no DataCache.

One edge I want to keep in view: Account is saved through the account's ToString and loaded through a lookup on the account login. That round trip is unchanged by this work, but it is worth confirming the two still agree.

A test should save an alert with every field set, including stop price, confirm message and product type, then load it back and compare each attribute. That pins down that the renamed getters and setters pair up. A second test should run execution with no stop price and check that the placer receives 0.0. It should also check that Send happens only when Validate passes, with placed-from set to TABLE_ALERT. A third should confirm the instrument-cache cast succeeds against the session's real cache, so that subscription reaches the DataCache.